Every frame, each car and track part draws with a brand-new vertex declaration that is never released. Over time this leaks graphics resources and adds needless per-frame allocation. A part should reuse one declaration across draws and release it when the part is disposed.

At present, `Draw` builds `new VertexDeclaration(device, ForzaVertex.VertexElements)` on every call, assigns it to `device.VertexDeclaration`, and then calls `DrawUserIndexedPrimitives`. Nothing ever disposes those objects, so each frame leaks one declaration per part. `Dispose` only nulls `indices` and `vertices`. My fix is to keep the declaration in a field and create it lazily on the first `Draw`. Lazy creation is the natural choice because the device is only passed in at draw time, so it can't be built in the constructor. `Dispose` then releases the declaration if one was created; a part that is never drawn has nothing to release. I'm assuming the device is the same one on every call. Reusing a declaration across devices would probably be wrong, but that doesn't seem to happen here.

The track part has the same pattern and needs the same change. The test should draw twice and assert that `device.VertexDeclaration` is the same instance both times. It should also check that primitives drawn equals twice `FaceCount`, and that the declaration reports `IsDisposed` after `Dispose`.